Candidate resumes are stored badly. A resume uploaded as a file with no plain text gets the literal word "NULL" saved as its text instead of a real NULL. Editing a resume does not store the uploaded file bytes. Both insert and edit should save the file and leave the text empty when none is given.

The insert path in the data layer handles a missing ResumePlainText by setting it to the string "NULL" and then binding that as the @ResumePlainText value. The column therefore holds the four-letter word, not a database NULL. Earlier code probably did that so the length passed to AddParameter would not throw on a null string. I'll compute the size as 0 when the text is null or empty, and pass DBNull.Value, so no placeholder is needed. The edit path builds CND_RESUMEFILE by concatenating column.ResumeFile into a quoted string literal. For a byte array that probably writes the type name rather than the bytes. I'll bind a binary parameter named through BuildParameterName. Under the Oracle client that parameter needs OracleType Blob. The text in the edit path stays inlined with quote escaping.

The test should cover the whole path on one candidate. First it inserts a file with no text and checks CND_RESUMETEXT reads back as DBNull. Then it edits with empty text and a new one-byte file and checks CND_RESUMEFILE equals those bytes. Last it removes the resume before the candidate is removed.